The essential-deserialize helpers on the model classes (StyleDef, Style, Block, FormStyle, the expression types) each give the same locals different names and keep throwaway temporaries. The task is to make them read the same everywhere, with no change in behaviour, so they are easier to maintain.

In StyleDef, EssentialDeserializeString parses the payload with FormStyle.DeserializeModelItems into allItems. It picks the first StyleDef element as me and stores the resolved result in a temporary before returning it. EssentialDeserialize creates a StyleDef in a local me only to call EssentialDeserializeFromString on it. The sibling classes do the same work under other names: elements/form, dic/element, nodeHelperItems/root, dict/selected, builder, res, temp, obj. Each is a small variation that a reader has to parse again.

My plan is to use one naming scheme in all of them, items for the map and mainItem for the root record. I'll return the resolve call directly and call the method on an inline new StyleDef() instead of a named local. The explanatory comments stay, adjusted to fit the shorter code. Behaviour has to stay the same: the same First() selection (which still throws on a payload with no StyleDef), the same SerializationId lookup, and the same "as" cast that yields null on a type mismatch. The existing round-trip tests should pass without edits. Any other generated classes with this pattern still need a look.